The nested hook groups under CraftingSystem.Hooks are named rw, rx, ry and rz. Those names say nothing about what they hook. A modder who wants the arrow-upgrade recipe lambda, the tutorial-cog coroutine or the flash coroutine has to open each class and read its delegate signatures to find the right one. Several other hook containers have the same problem. I want each group named after the closure or coroutine it targets, so the right hook can be found from autocomplete. The events, their signatures and their behaviour should stay the same.

Inside CraftingSystem.Hooks, four static classes group hooks for types that are not CraftingSystem itself.

- rw holds the _GetSatisfiedIngredientFactorAmountForRecipe_b__2 postfix and prefix events for CraftingSystem.__c__DisplayClass97_1.
- rx holds the _GetMostCompleteArrowUpgradeRecipe_b__2 pair, whose delegates take a CraftingSystem.__c__DisplayClass98_0 self and an ItemInstance x.
- ry holds MoveNext, IEnumerator.Reset and IDisposable.Dispose hooks, each with a postfix and a prefix, for _StopCogWhenTutorialIsComplete_d__80.
- rz holds the same set for _TriggerFlash_d__107.

The names rw through rz are unclear and carry no meaning. The doc comments and delegate signatures tie each group to its target, and they help only once the group has been opened.

The cause is just the naming. Nothing is wrong with how the events forward add and remove. So I will rename the four classes and leave every accessor body, delegate signature and doc comment alone, except where a comment names a group. The new names follow what the other hook files are getting.
- A coroutine state machine takes the name of its source method plus "Iterator", as in StartIterator, WaitToStartFirstLookIterator and PreserveExitVelocityIterator. That gives StopCogWhenTutorialIsCompleteIterator and TriggerFlashIterator.
- The closure classes have no method to borrow a name from, so they keep the meaningful part of their target type, DisplayClass97_1 and DisplayClass98_0.

I considered two other schemes. One uses the full target type names, such as _StopCogWhenTutorialIsComplete_d__80. That repeats the leading underscore and the numeric suffix, which reads poorly and tells a user nothing extra. The other names the display classes after the lambda they contain. But a display class can hold several lambdas, so naming it after its type is more honest. The numbers in DisplayClass97_1 stay because they are the only thing that tells it apart from DisplayClass98_0.

Every event declares its delegate type through the fully qualified path, for example CraftingSystem.Hooks.ry.hook_MoveNext. Each of those references has to change along with the class name, or the file will not compile. Some comments name groups too. The rz summary says its hooks mirror the ry hooks, and its MoveNext comment says "As with ry". Both need the new names, or they will point at types that no longer exist. The hook lookups inside the add and remove bodies find target methods by name string on the target type. The container's name plays no part in that, so the lookups stay as they are.

There are two edge cases.
- The rename breaks source compatibility for any mod that subscribes through CraftingSystem.Hooks.rw and the others. I still need to search the project for uses of the old names and update them.
- A new nested class name might clash with another member of Hooks. DisplayClass97_1 and the Iterator names probably do not, but I will check before settling. The same goes for the other files getting the same treatment: TheForest.Utils' iv, PlatedArmourWornController's ui, PlayerZipLineAction's we and FirstPersonCharacter's en.

A test should check three things:
- CraftingSystem.Hooks exposes nested types named DisplayClass97_1, DisplayClass98_0, StopCogWhenTutorialIsCompleteIterator and TriggerFlashIterator, and no longer exposes rw, rx, ry or rz.
- Each renamed group still declares the same set of events with the same delegate parameter types. For example, the DisplayClass98_0 prefix still takes a __c__DisplayClass98_0 and an ItemInstance and returns bool.
- Adding and then removing a handler through one of the renamed events still reaches HookManager, so the rename has not disturbed the forwarding.